The exit-game confirmation views declare local variables that are never read: a UIWidget fetched in initialisation and a per-step offset computed in the unfurl and furl coroutines. They clutter the code and likely raise unused-variable compiler warnings. Remove them without changing how the dialog animates or behaves.

In ExitGameView, the initialisation method calls GetComponent<UIWidget>() into a local named widget and never uses it. CR_UnFurl and the matching furl coroutine each compute step by dividing initialOffset by numberOfSteps, but nothing reads step afterwards; the loops are driven by numberOfSteps and a WaitForSeconds delay. These locals are leftovers. Their only cost is noise, probably compiler warnings, and a GetComponent call each time the view is initialised. I delete the three declarations and leave the loop counts, the delays (0.35f and 0.15f divided by numberOfSteps) and the ShowMessage(false) call as they are.

MapExitGameView has the same leftovers, based on targetOffset, and I clean it up the same way. I could have wired step into the animation, but that would change the visuals, and this is meant to be a pure cleanup. No edge cases arise, because GetComponent has no side effects and the arithmetic is not used. A manual check that both dialogs still unfurl and furl as before is enough.